The enumerations for contract status, product sale report status and product sale report type now have one consistent set of member names. The UI still refers to several older, mixed names for the same concepts, so it no longer lines up with them. In the per-contract product sale report form, the contract lookup, the report filter and the report generation each use an outdated name. The form must use the agreed names for an active contract, an active (open) report and the per-contract report type. It should behave exactly as it does today and build against the consolidated enums.

The form does three things with these enums. The contract lookup query keeps contracts whose ContractStatusId is the open status and whose ProductSaleReportType is null or equals the per-contract report type, joined with an OR inside a separate WhereCollection. The filter builder passes the open report status twice: once as ProductSaleReportStatusEnum and once as its int value, statusId. GenerateOrListSaleReports asks the service for reports of the per-contract type, then clears and refills the same _prodSaleReports list that stays bound to the grid.

The trouble is only naming. This form uses OPEN, OPENED and ProductSaleReport. Sibling forms use Ativo, AVA, OpenStaging, Manual, ByCategory and so on for the same ideas. The enums are settling on Active for both statuses and Contract and Item for the report types, so every reference has to move to those names. I want a one-to-one rename with no change to the query shape. In particular the IsNull branch stays, because contracts with no report type set still belong on the per-contract form. I'd rather not add compatibility aliases on the enums, since that would keep the inconsistency alive. I still need to check that each new member maps to the intent of the name it replaces. If the underlying numbers moved, stored ContractStatusId and report-type values would stop matching, and the int cast for statusId depends on that too.

The wizard launchers, settings combo, item-based form and expense forms need the same treatment, and any other references across the project need a search. A test should confirm three things. The contract lookup returns active contracts whose type is null or per-contract, and leaves out item-type ones. The filter carries the Active status and the matching int. Generated reports are requested with the per-contract type.